Two things in the web rendering code break on ordinary data. First, when a tag name contains characters such as "+", "." or "(", tag linking in text matches the wrong words or throws because the name is read as a pattern. Tags should match their names literally. Second, a navigation parent with no visible children makes the page fail. It should fall back to linking to itself.

The tag-linking routine builds one alternation by appending "|" plus each raw `dr["name"]` from the tag cache, then trims the leading bar. A name like "c++" or "asp.net" is treated as pattern syntax, so it either matches unintended text or yields an invalid expression. Validating or rejecting such names would still lose real tags. Passing each name through `Regex.Escape` before joining keeps the alternation shape, so "cms" and "web" still give "cms|web", and every name now matches as written. The empty-cache guard that returns the text unchanged still works as before. A test should check that a tag like "c++" links only its literal occurrence.

In the navigation builder, a parent entry (isparent not "0") selects its children with ishide=0 and reads `dat2.Rows[0]` without a check. If every child is hidden, or there are none, this throws and breaks the menu. I'll use the first visible child when `Rows.Count > 0`. Otherwise I'll use `getNaviUrl` on the parent's own id. A test should cover a parent whose children are all hidden.